Several model groupings under ServiceStudio.Model, including Flows, Nodes, Variables, WebWidgets, WebWidgetEvents, EntityActions and DataSetOperations, are now types that contain nested types rather than namespaces. Command and presenter files that import them as namespaces no longer compile. Those files must build again without any change in behaviour.

This commands file imports ServiceStudio.Model.DataSetOperations, EntityActions, Flows, Nodes, Variables, WebWidgetEvents and WebWidgets as namespaces so it can use their members unqualified. Those names now refer to types in ServiceStudio.Model, probably static container classes holding the former namespace members as nested types. A plain using directive cannot name a type, so the imports fail to compile. ServiceStudio.Model.Interfaces is still imported as a namespace, and I leave it as it is. The smallest fix is to turn each affected import into a using static directive. That brings the nested types into scope under their short names. The alternatives are to fully qualify every reference or to add an alias per type, and both would touch many lines across many files.

One side effect needs checking. A static import also brings in any static members of those containers, and two containers may now expose nested types with the same name. Either could create new ambiguities with local members or with each other, so I will check each file where the build reports one. The same edit is needed everywhere else these groupings are imported, including the ProcessNodes, Links, NRNodes, NRFlows and ScriptFlows imports. Existing aliases written as ServiceStudio.Model.Variables.GenericInputParameter should still resolve, because they use the nested type's qualified name. The test is a clean build of the solution with the existing command tests still passing, since behaviour should not change.